The flame-gun and laser-gun hit checks in Bullet use cryptic single-letter locals. `b` holds the boss object, `q` holds the minimum reach from the firing origin, and `x` holds the half-width of the hit band. `x` also shadows the meaning of `.x` in the same expressions, so the long band-test conditions are hard to read and easy to get wrong. The nearby comments already explain the intent. The names should say the same thing, so that the boss, zombie, missile and obstacle checks can be reviewed without decoding them. Behaviour must not change at all.

In the flame branch, every target kind runs the same two-stage test. First, a value `q` is computed as 130, or specialValue if that is larger. The target passes the first stage if its distance from (0,-220) is below that value. Second, `x` is computed as range.x plus some padding plus a quarter of the target rectangle's width. A product of two expressions, each built from the position's x minus or plus `x`, is checked for being negative. That product is negative exactly when the target's x lies inside a band of half-width `x` around the projected shot line at the target's height. The boss case pads with specialValue and also pulls the boss object into `b`. The zombie, missile and obstacle cases pad with 30 instead. The laser branch pulls the boss into `b` as well.

Nothing here is functionally broken. The problem is readability. The comments already talk about "reach" and a "band of half-width", but the variables are `q` and `x`. Worst, `x` sits right next to `Position.x`, `transform.up.x` and `Size.x` inside very long conditions. A reader can easily mistake the half-width for a coordinate. When someone later tunes the flame hitbox, that confusion is where a sign or operand mistake would creep in.

I'm going with a pure rename: `q` becomes `reach`, `x` becomes `halfWidth`, and `b` becomes `boss`. I'll also update the band comment so it names `halfWidth`. The code suggests a bigger cleanup, because the same reach and band test is copied four times and could move into one helper that takes a position and a padding value. That is tempting, but it changes structure and would need its own verification of the boss's different padding, the `continue` path in the zombie loop, and the different hurt calls per target kind. Keeping this step to names means it can be checked by reading alone. Consolidation can follow separately.

Scoping needs care. Each loop declares its own `q` and `x` inside the loop body, and the boss block declares its own inside the `if`. Renaming them in each block keeps them block-local, so no new name can collide. I will check that `reach`, `halfWidth` and `boss` don't clash with any field or outer local in Bullet, and that no later code in these cases still refers to `q`, `x` or `b`. In the laser branch, only `b` changes. The existing `width` name stays, and so does the comparison of `GetDistanceToLine(...)` against `width` divided by two.

Every arithmetic expression has to stay exactly as it is. That means the `< 130` threshold, the `220*MapData.scale` offset, the division by `transform.up.y`, the `Size.x/4` term, and the `+ 30` padding for non-boss targets. Only the identifiers change, so operand order and float evaluation should be identical. Since the rename touches the long conditions, I'll compare them carefully to make sure that every `-x` and `+x` becomes `-halfWidth` and `+halfWidth`, and that `Position.x` and `transform.up.x` don't get swept up by mistake.

Any test should pin down behaviour, not names. It should place a boss, a zombie, a missile and an obstacle inside the band and inside reach, then just outside each edge of the band, then beyond reach. For each case it should assert that the flame shot hurts exactly the same set of targets with the same damage as before. It should also cover a specialValue above 130 to check that reach grows. A laser case should check that a boss just inside and just outside `width/2` of the beam gives the same result.